The loops that walk SimpleJSON children in the asset-bundle and asset config loaders name their loop variable `node1`. The name tells a reader nothing. It should say what the variable is, a child node, so the parsing code reads clearly. Behaviour must not change.

Here the loop over `root.Childs` reads each entry's `id` and `s` through `node1`. The loop over `item.Childs` passes `node1` to `AssetJsonConfig.CreateBySimpleJSON`. A similar loop in another file fills `_json.d` from `dpnode.Childs`, also through `node1`. The numeric suffix hints at some other `node`, but nothing in these loops uses one. That makes it easy to wonder which node is which. Each of these variables is simply the current child of the collection being iterated, so `child` is the honest name. I'm choosing a plain rename over something more specific per loop, such as `entry` or `row`. One consistent name across all the files keeps the pattern recognisable.

This is purely cosmetic. The same keys, casts and indexing stay. I still need to check that no enclosing scope already declares `child`, because a clash would fail to compile. I also need to catch the remaining `node1` loops in the other files being touched. No new test is needed. The existing config-loading behaviour should still pass unchanged, and recycle types, asset configs and the `d` arrays should be parsed exactly as before.